Three multiplayer behaviours have no tests, so a regression in any of them would go unnoticed. The first is how the mode picker unlocks modes: it should use an unlock key first, then the player's level, and otherwise offer a purchase, while keeping the current selection until the mode really opens. The second is that the first player to finish takes rank one, has the rank and time published, and is paid the right gold. The third is that a bike's pose reaches the other client and its copy eases toward it. I want tests that pin all three down.

The multiplayer test class already covers matchmaking and the settlement screen's scores. It has helpers such as StartGarage, Results, Props and Run, and probably WindowRoot, Filled and ModePicker too. What it lacks is any check on the mode picker's unlock order, on how the first finisher is paid, or on the NetworkMotor sync between owner and copy. I'm adding three facts to this file. The only other edit is a reworded header comment in the matchmaking code.

For the picker, I set unlockMotorKey to 1 and open it. Mode 101 is unlocked from the start. Choosing 102 should use up the key, make 102 the lastMuiltPlayerlevel and hide locks[1]. Choosing 103 with no key left and the player below level 10 should offer purchase 23. I check that muiltplayerGetkey is raised and that _unLockModelInfo.mark is 103. The fake store answers unpaid, so after a short Run the flag should drop, 103 should stay locked, the selection should stay on 102, and needlvs[2] should be visible. Keeping the earlier selection is the point of that part of the test. The picker reads the player level when it opens, so to test the level path I set playerExp to 45000, which gives level 10, and open a fresh picker rather than reusing the old one. Then 103 should open for free. I also assert that 104 is still locked, so the level rule can't turn into "unlock everything".

For settlement, I create a two-player room with a remote "Rival" who hasn't finished, then call ShowContent as the finisher. I pass distance 2.5, time 63.47, 4 overtakes, 3 s and 2 s for the two timed bonuses, and 10 collected gold. With the Cfg/GoldSettlement rates, the normal gold should be 250 + 40 + 15 + 16 + 10 = 331 and the rank-one gold 5000. The player's gold must go up by exactly 5331, so neither part is counted twice or dropped. I also check the published properties: rank 1, and the time stored as 63.5, rounded to one decimal. The row order should be "Me" then "Rival", the rival's score should read "Unfinished !", and the first row's rank gold should read 5000.

For the network sync, the owner's NetworkMotor reads its pose from the BikeControlEx object, not from its own transform. So I create that bike at (3, 0.5, 40) with a yaw of 20 and deactivate it, since only its transform matters. I add PhotonView and NetworkMotor to the Bike_preview prefab, make the owned instance through PhotonNetwork.Instantiate, and make a plain copy at height 2 that must not be isMine. I serialize from the owner, feed that stream into the copy, then run three seconds. The first value written should be a Vector2 of x and z, not a Vector3, which shows the height is never sent. The copy should end near x 3 and z 40, keep y at 2, and turn to a yaw of about 20. The owner's own transform must stay at zero, which shows it only sends and never applies.

The tolerances are deliberate. Easing approaches its target over time, so x and z are checked to one decimal and yaw to whole degrees. Height is checked to three decimals because it must not move at all. The displayed gold amounts are exact integers taken from the config, so they are compared as strings.

Each test ends with AssertNoErrors so that logged exceptions also count as failures. In particular, the unpaid purchase path and the inactive bike must not log errors.